The business layer's customer and licence update wrappers call ToString() on results that are probably already strings, and the same pattern recurs on configuration values and elsewhere. This redundant noise obscures intent and invites analyser warnings. It should be tidied without changing behaviour.

In this file, the wrappers around licBal.UpdateCustomer and licBal.UpdateLicense return the BAL result with ToString() appended. That result is probably already a string, because the BAL methods themselves return DalAdapter.UpdateCustomer and DalAdapter.UpdateLicense results and also append ToString(). So the call does nothing. I want to drop it here and in the BAL wrappers together, so the chain stays consistent. Before I do, I still need to confirm that the DAL methods really return string. If they return something else, the compiler will report it once the call is gone, which is a useful check. A null result already behaves differently today: ToString() throws, which the catch blocks probably handle. Without it, null passes through unchanged, and callers should be looked at with that in mind.

The same cleanup applies in the neighbouring BAL code. There, AppSettings values already come back as strings, so their ToString() calls go. Two resultCode = "" assignments that are each overwritten on the next line also go. An empty-string comparison that uppercases both sides needlessly becomes a plain Equals(""). The employee password hash loses its temporary variable. A test should check that the update wrappers return exactly the result code the DAL produces.